When a Validating handler cancels the reset of a CaptureDocument, Refresh still adds a new default root to the uncleared tree. The document then ends up with an extra layer. LoadFromXml likewise goes on loading into the uncleared tree. A cancelled reset should leave the document untouched, and loading should report failure instead of proceeding.

Right now Validate sets a local cancel flag and passes it by reference to the Validating handlers, where the last handler to write it decides. It clears the tree and raises Refreshed only when the flag stays false, and it returns nothing. So Refresh and LoadFromXml cannot tell that a cancel happened. Refresh calls AddRoot and InvalidateLayers anyway, stacking a default root on the existing content, and LoadFromXml reads into the old tree. The comment in Refresh already documents this as a known wart.

I'll move the body into a private TryValidate that returns !cancel. Validate stays public as a thin wrapper, so existing callers are unaffected. Refresh returns early on a cancel, and LoadFromXml returns false, which fits its existing Boolean result. I'm not changing Validate's signature, because that would ripple into other callers, and a separate helper keeps the change local. The Refresh comment needs updating. Tests should pin three things: a cancelling handler leaves the root and layer count unchanged after Refresh, LoadFromXml returns false without touching the tree, and the non-cancel path still clears, adds the root and raises Refreshed.